When the Multicard API keeps refusing our access token, the Multicard client, in both the app and the shared library, does not give up cleanly. It should renew the token once, retry, and if the API still refuses, fail the call with an error whose message starts with "Unauthorized". It must not hang or loop, because a stuck payment or fiscal call blocks the till.

Both Multicard clients, QRPay_App.Services.MulticardApiService and QRPayLib.Services.MulticardService.MulticardApiService, probably react to an unauthorized response by fetching a fresh token and trying again. Nothing bounds that retry, so an API that rejects every token keeps the caller spinning and never surfaces an error. The fix belongs in the shared request path of each client. It should allow exactly one token renewal per call. If the retried request is refused again, it throws an Exception whose message begins with "Unauthorized", so callers such as the fiscal-receipt sender can log the failure and come back later. I prefer one renewal plus a hard failure over retrying with backoff, because a stale token is the only case a renewal can fix. A token refused twice means something else is wrong and is not worth waiting on.

The test runs the multicard stub on port 19311 and switches it into refuse-tokens mode. It then checks both clients: app.CancelRequest and lib.RecieptStatus must each throw an Exception starting with "Unauthorized". Each call runs inside a Task.Run with a 20000 ms Wait, so a hang fails the test instead of stalling the run. The stub still needs a look to confirm that it keeps issuing tokens while refusing them on use, since that is the case the test depends on.